The private setup method in the Prirobex plugin class is misspelled as "Initializ", and the comments that refer to it carry the same typo. The name should read correctly so the code is easier to search, read and maintain, with no change in behavior.

The class has a private method named Initializ. It is called once from Awake, and the comments in the method body and in Update refer to it by that name. The method does the setup. When usePurchase is on, it creates and initializes mActivityController and subscribes OnActivityResult to the static ActivityController.OnActivityResultListener. The typo is only a matter of naming, but it makes the method harder to find and it spreads into every comment that cites it.

I am renaming the method to Initialize and updating the call in Awake and both comments to match. Because the method is private, other classes probably do not call it. I still need to grep the project for any other "Initializ" mentions, and for reflection or SendMessage calls that use the old string, since those would fail silently. Nothing about the order of initialization or the listener subscription changes. A test only needs to confirm that Awake still sets up mActivityController when usePurchase is on.